Editing a currency can currently leave the catalogue inconsistent in three ways. The update can give it a code that another currency already uses. It can deactivate the base currency. And when a different currency is marked as base, the other currencies keep exchange rates that were expressed against the old base. Updates should reject duplicate codes and deactivation of the base currency in the same way creation and the status change already do. Switching the base should rescale the other currencies' rates relative to the new base.

The update method normalizes and assigns `Codigo` without the duplicate lookup that `CrearAsync` performs. It also writes `Estado` as sent, with no guard like the one in `CambiarEstadoAsync` that stops the base currency from being deactivated. I'll reuse those same rules. I normalize the code and look it up with `_repo.ObtenerPorCodigoAsync`. I throw `InvalidOperationException` only when a match exists and its `IdMoneda` differs from the one being edited, so saving a currency with its own unchanged code still works. Before assigning `Estado`, I throw if the incoming value is false and `EsMonedaBase` is set. Both messages should probably match the wording used in the existing checks.

For marking a base, the method currently just clears the flags through `DesmarcarBaseAsync` and sets the new one, so `TasaCambio` values stay tied to the old base. If the target isn't already base, I take its rate as the factor and divide every other currency's rate by it, persisting each one. The target's own rate is left as it is. A zero factor would divide by zero; whether that can happen depends on validation elsewhere and still needs a look. These updates are separate repository calls, not one transaction, just like the flag clearing. Tests should cover: a duplicate code from another currency is rejected and the same code on the same currency is accepted; deactivating the base via update throws; and switching the base from rate 1 to a currency with rate 2 halves the others.